The sprite controllers and projectile code choose animation suffixes and horizontal flips by switching on bare direction numbers 0–7. Nothing ties those numbers to the directions GameManager computes. They are hard to read and easy to get out of step. The direction cases should name their directions. Behaviour must stay exactly the same: same suffixes, same flips.

In BaseSpriteCtrl the animation method switches on currDir with literal cases 0 through 7. Top takes "-T", top-right "-TR", right "-R", bottom-right "-BR" and bottom "-B". Cases 5, 6 and 7 reuse "-BR", "-R" and "-TR" with flipX set. Any other value, such as the 8 that GameManager returns when nothing matches, gets no suffix. The only way to know that 6 means left is the comment or GameManager's ordering. I will switch on GameManager's DIR_IND_* constants so every case names its direction and stays tied to the index GameManager returns. They must be compile-time consts for case labels to work, so I need to check how they are declared. The method also copies this.speedMultiplier into a local that does nothing, so I will use the field directly.

The same cleanup belongs in JoseSpriteCtrl, EnemySpriteCtrl, AngeleyeSpriteCtrl and BlastProjectile. Each has to keep its own mapping; Jose's paired cases and inverted flips stay as they are. A test should check, for each of the eight indices and for 8, the resulting state name and flip.